When the other login searches sea rates for a route that several quotes were published to, the search returns every quote of that route (three rows) and not just the latest. Users comparing rates see stale duplicates. Searching should return only the route's most recent quote, shown with its current price.

Right now the test logs in as server.Other and only asserts that search() returns 3 rows. That bakes in the behaviour we want gone: the route has been quoted several times, and the search lists each of those quotes as its own row. What users care about is the rate currently in force for the route, so only the last quote should come back. The fix probably goes in the search query or its data layer, where it has to collapse to the newest quote per route. That code still needs a look.

Checking only that one row comes back would be weaker than needed. An older quote could end up as that single row and the test would still pass. So the test should take the single row and check that its Price20 is 700, the price of the last quote. Single() also fails if any duplicates remain. I'll reword the summary to match. The 我的报价单 check with group T00002 chosen should probably return only the latest quote as well.